The login screen's tests only cover input checks and the jump to the forgotten-password screen. Nothing checks a real sign-in. That leaves two paths unguarded. Online, a good sign-in should open the book list and save the user and their books locally, and a wrong password should show the invalid-login message and save nothing. Offline, a user who signed in before should get in from the saved data, whatever capitals they type in their email. A wrong password offline should still be refused. I want these behaviours pinned by tests so the app stays usable without a connection.

The login tests today create a fresh data folder in the constructor but throw away the path that `TestSupport.NewDataFolder()` returns. `SignIn` is private to the class. The tests exercise validation messages and the link to `ForgetPassword`. None of them go through a successful or failed sign-in against the book store. None of them check what ends up on disk or what happens without a network.

For the online cases I want the same fake book store that `ForgetPasswordTests` uses, so `LoginTests` takes `IClassFixture<BookStoreFixture>`. That way one store serves the whole class instead of each test starting its own. I keep the data folder path in a field so a test can load `UserSettings` and check the saved `user` element directly. It should have `Id` 1, the username as typed, and a password that starts with `$pbkdf2$` rather than the plain text. The books should come back through `Book.GetBooksData` for user 1 in the order the store sent them. The wrong-password case should show `Login_lblInvalidLogin` and no `BooksList`. It should also leave the data folder empty, which pins down that a failed sign-in writes nothing at all.

Offline sign-in can't share that class, because the fixture would be running the store. I put it in its own `OfflineLoginTests` class with a `Network`/`Offline` trait so it can be picked out and run where there is no connection. Each test seeds a user and two books with `TestSupport.SaveUser`. The first test asserts `ForgetPassword.IsConnectedToInternet()` is false before signing in. If the run happens to be online, it fails plainly instead of quietly testing the online path. To reuse the sign-in helper from that class, `SignIn` becomes internal.

The capitals case matters most offline. The test signs in as "Reader@Example.com" against a user saved as lower case and expects the two saved books in `lstBooks`. This leans on how saved users are matched by email. I already know `StoreUserData` lower-cases only the stored name, so a name typed with capitals never matches and gets inserted again as a new entry. I change it to lower-case both sides. The lookup used at sign-in probably needs the same treatment and still needs a look. The offline wrong-password test uses a password one character off, to make sure matching isn't loose.

Alongside this, `TestSupport` needs a `SaveUser` helper that stores a user and a table of books the way an online sign-in does. A separate saved-data test class should cover duplicate emails with different capitals, books shared between owners, and an empty store. The forgotten-password tests should also check that the reset mail lands in the store's outbox.